The local variable that holds the parsed JSON in `Processjson` is called `jsonvale`. That looks like a misspelling and makes the method harder to read and search. Give it a clear, correctly spelled name wherever the method uses it. Behaviour must not change: the same fields are read, the same values are assigned, and the same debug output appears.

`Processjson` parses the incoming string with `JsonMapper.ToObject` into a local `JsonData` named `jsonvale`. From it, the method reads "title" and "ID" into `dd`, logs the title of buttons 1 and 0, and stores button 1's title in `urlclick`. It passes button 0's title to `ImageLoader` as its url, then loops over "buttons" to fill `but_title` and `but_image`. The only problem is the odd spelling of the local, which gets repeated on every access. I'm renaming it to `json`. That is short, describes the value, and doesn't collide with any other identifier in the method.

Because the variable is local, the rename stays inside this one method, and nothing elsewhere needs to change. I need to update every reference, including the one in the loop bound `json["buttons"].Count`, so the build still compiles. I'm not touching the rest. The indexing of buttons 0 and 1 without checking the array length, and handing a button's "title" to the image loader as its url, both stay exactly as they are. A test would feed a sample payload with at least two buttons. It would confirm that `dd.title`, `dd.id`, `urlclick` and both lists come out the same as before.